Several public identifiers in the WELBEVIO waveform code are misspelled. The wave-data field is called ToltalTimes, and the control-signal enum member is called Printhead_Primrary_Section_Timing. Local names such as volate and allTotol are misspelled too. They should read TotalTimes, Printhead_Primary_Section_Timing, voltage and allTotal, so the code is easier to search and read and new callers stop copying the typos.

The wave-data container exposes the per-entry time lists as a public List<List<ushort>> named ToltalTimes. This file fills it when it builds the container from the parsed head, waveforms, control signals and commands. It also reads it in two writer routines, which seek to TabStart[5] plus the offset and write each ushort of every list from index addr onward. Renaming the field is a compile-breaking change, so every reference has to move together. That covers the object initializer here, both write loops, the test helper that serializes the data for comparison, and any other users in files I still need to check. The enum member Printhead_Primrary_Section_Timing has the same issue. Its value stays 6 and it is only used as a cast index into CtrlSigsList, so renaming it does not change behavior.

I rename the fields outright rather than keeping an alias, because they are plain public fields without serialization attributes. That is probably safe, but I should confirm that nothing binds to them by name through reflection or persisted settings. The local renames in the editor code are purely cosmetic. The existing round-trip test only needs to compile against the new field name and should give the same string as before.